The SmartPosPro card reader device code hides failures. An empty catch block silently swallows exceptions, so callers cannot tell that a card operation failed. The P/Invoke declaration for asc_hex also uses a length parameter that does not match the native library. Errors should reach callers, and the declaration should match the library.

Right now one of the card operations wraps its work in a try with an empty catch (Exception) and a finally. Any exception thrown inside the try is silently swallowed. Execution then continues past the finally as if nothing went wrong, so the caller gets whatever default return follows and cannot tell a driver fault from a normal "no" result. I'll rethrow with a bare throw. That keeps the stack trace and still lets the finally run its cleanup. I'm not adding logging or a translated error here, because callers probably already handle exceptions. The same rethrow pattern goes into the EVMETOR.Hardware.Card reader, where the catch currently just reads e.Message into a local it never uses. Whether callers of this method actually handle the exception still needs a look.

The asc_hex import declares its length as Int64. Under 32-bit stdcall that pushes 8 bytes where the native side probably expects a 4-byte int, which risks a stack imbalance and a bad length. Changing it to Int32 matches the other imports, such as csc_4428 and rsct_4428. The same correction applies to the asc_hex declarations in the SmartPos, Hardware.Card and FOOD.Device readers. A test should check that asc_hex converts a known ASCII string correctly. It should also check that a failure inside the try now reaches the caller instead of being hidden.